The random-move routine in DoMove copies the shared random generator into a local variable and stores the chosen index in a temporary. Neither adds anything, and they make a small method harder to read. The method should read more directly and keep picking random pieces and moves exactly as it does now.

Today DoMove takes the shared static s_rand into a local named rand. It asks m_game.GetCurrentPieces(m_player) for the pieces and loops while the list is non-empty. In the loop it picks a random index into pieceIdx, reads the piece at that index, and, if the piece has valid moves, requests a random one of them through m_game.RequestMove and returns. Otherwise the else branch runs, and per the comment it empties the list down over time, so no move is requested if none exists. The local rand is only an alias, because Random is a reference type, and pieceIdx is used just once. I'll call s_rand directly and index pieces inline.

Behaviour stays the same. The same generator instance is used in the same call order, so a seeded s_rand gives the same sequence. The else branch still probably removes the piece by value rather than by index; I should confirm it doesn't rely on pieceIdx. A test with a fixed seed should show the same requested moves before and after, and no request when no piece has a valid move.